Pack file headers can only be read today, so nothing can build a pack file. Tooling needs a way to describe a new header (file count, data offset, flags) and emit it in exactly the byte layout the reader expects. That way the files we produce read back correctly.

PackFileHeader only has a constructor that takes a BinaryReader aimed at the header at the end of a packfile. It fills versionString, fileCount, dataOffset and flags from disk. There is no way to make a header from values, and no way to serialize one. Packing files, which probably also needs the in-memory zip path on CompressedFile, is blocked until the header can be written. I'm adding a value constructor that takes fileCount, dataOffset and flags. I'm also adding a Write(BinaryWriter) method that mirrors the read order: a 16-char version string, then the three uints. I keep it on the header type itself instead of putting the layout knowledge in the packer. That way read and write sit side by side and can't drift apart.

The version string needs care. The value constructor doesn't set versionString, so Write treats null as empty. It pads with '\0' to 16 and truncates anything longer, so the field always takes exactly 16 chars. The writer's encoding matters too: the reader's encoding still needs a look, because multi-byte chars would break the fixed width. A round-trip test should write a header, read it back with the existing constructor, and assert the same count, offset and flags. It should also assert the exact stream length.